The score display in this game moves upward as the player advances. Today its starting motion is only loosely checked: the test runs a fixed two seconds and then asserts that the display sits above the player. The wanted behaviour is that after the first point the score display settles at a known height. This matters so that regressions in the scoring and display motion are caught.

The test currently loads the level, removes traffic, holds the Vertical axis at 1 and runs the engine for a fixed 2 seconds. It then waits until scorePoint reaches 20 and checks the GUIText, the best score, the leaderboard post and the phase prefs. The only check on where the score display sits is a loose comparison, that its y is above Play.Player's y. A fixed run time is brittle, and that comparison would pass for many wrong placements.

I will drop the fixed run and instead wait with Play.Until, for up to 4, until the "Score" object's y rises above -3.5. At that moment I will assert that scorePoint is exactly 1 and that y equals -1.4 to 3 decimal places. That pins down both when the display first moves and where it lands. The remaining checks up to 20 points stay as they are, except the loose comparison with Play.Player's y, which I will drop. The score display logic in other files probably needs adjusting so that it reaches that height after the first point.